The run-start and stabilisation-status code in the DecadeElite control interface has redundant casts that make it noisy and trigger "unnecessary cast" style warnings. Three calls to StartRun wrap an ordinary string in an object cast, and several divisions cast an operand to double. I want these casts gone so the code reads cleanly, with no change in behaviour. The stabilisation message must still show minutes correctly, so a ControlDuration of 300 still appears as 5, and the elapsed-seconds figure must stay the same.

Right now the code calls StartRun with a concatenated string such as "ControlIF." plus the current method name plus "()", explicitly cast to object. A string converts to object implicitly, so the cast does nothing. Whichever StartRun overload that call binds to today still needs a look, but it probably takes an object state argument, as a thread or timer callback would, so the call resolves the same way without the cast. The other casts are on divisions: ControlDuration / 60 in the two stabilisation message calls, and elapsedSamples[cellId - 1] / DataRate when computing dblElapsedSecs.

The division casts are where this cleanup could go wrong, so I check each one before dropping it. Removing a (double) cast only keeps behaviour when one operand is already floating-point. If ControlDuration is an integer, ControlDuration / 60 becomes integer division and a value like 90 would show as 1 instead of 1.5. The same goes for dblElapsedSecs: elapsedSamples divided by DataRate must stay a floating-point division, which holds if DataRate or the elapsedSamples element is a double. I confirm the declared types of ControlDuration, elapsedSamples and DataRate first. The neighbouring elapsedSecondsSinceTemperatureControlStart / 60 already has no cast, which suggests the operands here are probably doubles, but I verify rather than assume. If any operand turns out to be integral, I keep that cast. Only the lines with these casts change.

Tests should pin down the formatted stabilisation text for a ControlDuration of 300, giving 5 as the comment states, and for a value that isn't a multiple of 60, so a fractional result would be caught if truncation crept in. They should also cover the elapsed-seconds result for a sample count that doesn't divide evenly by DataRate. Finally, each run-start path should still call StartRun with the same caller-name string.